When a partner-enterprise record is inserted into JXC_S_EntPartnerInfo, the updateDate value is turned into text by the current thread's culture. On machines with a non-default regional format (different date order, separators, or AM/PM markers), the string written into the SQL may be misread or rejected by the database, so the insert fails or stores the wrong date. The update timestamp should be written the same way on every machine, so that inserts behave consistently whatever the regional settings are.

The insert builds its SQL by concatenating values, nearly all passed through SqlText (model.IsEnrollEnt is appended directly), which calls Convert.ToString on the value and then escapes backslashes and single quotes. For model.UpdateDate this means that, if it holds a DateTime, Convert.ToString produces whatever the current culture gives: something like a day/month order or localized AM/PM text. The database then has to parse that literal, and it will probably assume a format that does not match. That is the cause of the culture-dependent failures.

I want a small helper, SqlDate, that checks whether the value is a DateTime and, if so, formats it explicitly as "yyyy-MM-dd HH:mm:ss" with CultureInfo.InvariantCulture. That format is unambiguous and commonly accepted. Passing the invariant culture matters as well, because some cultures swap the time separator even in custom patterns. If the value is not a DateTime (a string, null, or something else), the helper falls back to SqlText, so current behaviour stays the same and quotes are still escaped. I take an object parameter instead of DateTime because I'm not certain of UpdateDate's declared type; it might be a nullable DateTime or a string. A boxed nullable DateTime holding a value still matches the type check, and null falls through to SqlText as it does now. Switching the whole method to parameterized commands would be cleaner, but it is a larger change than this fix needs. The fractional seconds are dropped, which seems acceptable for an update timestamp. The file needs System.Globalization imported.

A test should set the thread culture to one with a different date order, for example a day-first culture, build the insert, and assert that the updateDate literal is in yyyy-MM-dd HH:mm:ss form. It should also check that a non-DateTime value still passes through SqlText unchanged. Other insert or update statements in the project that write dates through SqlText probably need the same treatment, and that still needs a look.